Selecting the Text, Image, Gif, Video, Media, Audio, Camera, NDI source, WebRTC, 3D model or native 3D model tool in the scene does not let the user place that element by clicking on the canvas, unlike Bubble and Emoji, which already work. These tools should place their element types the same way Bubble and Emoji do.

SceneToolRegistry maps each InkTool to a tool state in a switch expression. Bubble and the Emoji/EmojiFlyer pair already map to a PlacementToolState built with the canvas and the matching ElementType. The media and content tools (Text, Image, Gif, Video, Media, Audio, Camera, NdiSource, WebRTC, Model3D, NativeModel3D) have no case of their own, so picking one probably falls through to some default and never gives the click-to-place behaviour. I am not writing a separate state class per type. Each one only differs in which ElementType it creates, so I am reusing PlacementToolState the way Bubble does.

Most mappings are one-to-one. Video and Media both map to ElementType.Video, joined with `or` like the Emoji cases. WebRTC maps to ElementType.WebRtcSource, whose casing differs from the tool name. I still need to check that every ElementType value used here exists and that PlacementToolState handles the media types, since they may need a file or source picked first. A test should assert that each of these tools resolves to a PlacementToolState carrying the expected ElementType, Media and WebRTC especially.